When the AI column detection maps an import header by partial name match, a header can contain the names of several fields. Today it silently picks the first matching rule. Such ambiguous headers should instead be left unassigned, marked low confidence, with the competing fields offered as alternatives for the user to choose.

Right now the partial-match step in AiSpaltenErkennung takes the first rule from Regeln whose names occur inside the normalized header, counting only names of at least 4 characters after normalization and skipping fields already in vergeben. When a header such as a combined label contains names belonging to two different fields, the result depends on rule order and on which fields are already in vergeben. Then the column is assigned to whichever rule comes first, and the user gets no sign that the match was a guess. For imports that is a silent misassignment.

Before that first-match lookup, I collect the distinct fields whose names partially match, using the same length rule. If there is more than one, I set the column to AiImportFeld.Ignorieren with AiVertrauen.Niedrig, store the candidates in Alternativen, add it and continue. I deliberately don't filter by vergeben here, so ambiguity is judged on the header alone. A single candidate falls through to the existing logic unchanged. A test should cover a header containing two fields' names, expecting Ignorieren, low confidence and both fields as alternatives. It should also check that a header with one partial match still maps as before.